The card-receipt credit test (screen 232) fails when it runs after other parts' tests. It assumes the seeded card receipts 9001 and 9002 for company 1 still exist, and only resets a few of their columns. Other suites clear the card-receipt table, so the rows are gone by then. The test should set up the data it needs, so that it passes in any order and in a full run.

Right now CardReceiptIsCreditedOnlyWithItsAccountAndFee runs two updates on crec_cartao. They blank data_credito, conta and filial_conta for codigo 9001 and 9002. They set valor_taxa to null on 9001 and to 2 on 9002. That only works if the seed rows are still there. When another part's tests have cleared the table, the updates match nothing, and FormControleCartao opens with an empty or different "cartao" table. The assertions then fail for reasons that have nothing to do with the behaviour under test.

I could try to stop the other suites from clearing the table. But that couples unrelated tests, and I can't rely on run order. It is cleaner for this test to own its rows. I'll delete 9001 and 9002 for empresa 1, then insert them fresh with every column the screen reads: filial, data, data_prevista, tipo 'C' or 'D', cliente 10, titulo, nota_fiscal and valor_pagto. 9002 gets valor_taxa 2. Leaving data_credito, conta, filial_conta and 9001's valor_taxa out of the inserts keeps them null, which matches the old reset. I need to make sure the dates and values still agree with what the later assertions expect. The test should keep pinning down that each receipt is credited only with its own account and fee.